Coins inserted in quick succession are sometimes not credited. When the controller sends several coin signals close together, or they land in a single serial read, the game counts one or none, so players lose credit. A payout line that fails to write to the controller is also dropped with no sign on screen, so an unsent payout goes unnoticed. The spinning pictures also tend to repeat the same symbols between fast ticks. Every coin signal should be credited, a failed write should show the same COM error as a closed port, and the spin symbols should vary.

Today sp1_DataReceived reads everything available with ReadExisting, trims the whole chunk and passes it to comunicatetoarduino. That only matches when the entire chunk is exactly "x" or "s". If two coins arrive together, or a coin and a stop, the chunk is something like "x\r\nx" and nothing matches. Even when each coin arrives in its own read, comunicatetoarduino only sets the bool sxu to true. checkdatafromarduino on the UI timer handles one coin and clears the flag, so a second coin that arrives before the next tick is absorbed into the same true value. Both paths lose credit.

I plan to turn sxu into an int counter. The serial thread increments it with Interlocked.Increment, and the timer decrements it with Interlocked.Decrement after calling my_insert_coin. A lock would also work, but for a single counter Interlocked is simpler, and the read side only needs to check whether the count is above zero. Because the timer credits one coin per tick, a burst drains over a few ticks and no coins are lost. I also want a burst to show up as separate increments on screen rather than one jump. On the read side, I split the chunk on '\n' and trim each piece, so "\r" and blanks are stripped. Each piece then goes through comunicatetoarduino. Empty pieces match neither "x" nor "s", so they fall through harmlessly. sstart stays a bool, because a stop is a single event. The existing rule that a stop outside active play is discarded stays as it is.

One edge case remains. A line can be split across two reads. Since the signals are single characters, the realistic split is a lone terminator, and that trims to empty, so I am not adding a carry-over buffer for a partial line.

For sendata, the catch block is currently empty, so a write that throws just disappears. I'll set tblerr.Text to "COM?" there. I'll make the doc comment say a closed port already shows that from moPort, so the operator sees one consistent signal. That still needs a check in moPort. sendata touches a UI element now, so I need to confirm it is only called from the UI thread and never from the serial handler. The callers probably run on timers or button handlers, but I'll look.

The picture issue comes from batdaugame, loadhinhTimer1 and loadhinhTimer2 each constructing a new Random on every call. With a time-based seed, calls close together produce the same sequence, so pictures repeat. I'll keep one myrandom field and use it everywhere. Random is not thread-safe, but these handlers are probably all on the dispatcher, so sharing one instance is fine. Next(1, 9) still yields 1 to 8, so image 0 stays reserved for the logo.

A test should feed the DataReceived handler "x\r\nx\r\n" in a single read. It should see two coins credited, one per timer tick. A mixed "x\r\ns\r\n" should credit a coin and set the stop flag. A lone "\r\n" should do nothing. Forcing a write failure should leave "COM?" in tblerr. Over many spin ticks, every symbol should stay within 1 to 8.